The sort-order handler for customer source, class, industry and grade lists is harder to maintain than it should be. The mapping from the request's "type" to a list lives in two separate switches, one for the permission and one for the update. Supporting a new list means editing both, and they can drift apart: the second switch quietly treats any other value as grade. The permission check is also long for a simple rule. I want each type's list and permission defined in one place, with a shorter check. What callers see must not change: same messages, same 403, same "ok".

Right now the handler switches on the type once to pick the permission number, or writes "类型错误！" and returns. It then checks the cookie, validates the id and sort, and switches on the type a second time to call UpdateSort on a new CustomerSourse, CustomerClass, CustomerIndustry or CustomerGrade. That second switch sends its default to CustomerGrade, which only works because the first switch has already rejected unknown types. I'd rather choose the table object and the PurviewType together in the first switch, then call table.UpdateSort(cid, sort) once at the end. That needs the four classes to share a common type that exposes UpdateSort, called SortSetTable here. I still need to check how that base is set up. Keeping the update as a PurviewType rather than an int, and casting only when comparing, keeps the intent readable.

The permission block can become a single expression. The administrator cookie value "-1" passes directly. Otherwise the result of Role.UserPurview goes through Convert.ToString, which turns null into an empty string, so the split returns no match and the request is denied. That removes the separate null and empty-value branches. An empty cookie value now reaches UserPurview instead of being skipped. I'm relying on that method returning null for anything that isn't an employee id, and I'll note that in a comment so the reliance stays visible. Spaces in the stored list are still stripped before the split, and the number is still compared as a whole list entry.

Tests should cover each of the four types updating its own table and being checked against its own permission. They should also cover an unknown type getting the type-error message, a missing cookie and an empty cookie both getting 403, "-1" always passing, an employee without the number getting 403, and a list with spaces still matching.